The report code keeps its running totals in fields with meaningless hex-style names. That makes it hard to tell which counter the footer resets or what each one holds. The buy, buy-grand and sell totals need names that say what they are, kept consistent across the report classes that share them.

In ReportFooter_BeforePrint the footer zeroes a group of accumulator fields, and every one has an opaque name like c381c6e14d88e695b3c4eda2d01c1ce2c. Elsewhere that same field is reset per totals section in compTotals_BeforePrint and used in xrTableCell21_AfterPrint to build the net amount, so it is the buy-amount grand total. cefc0412… is added to in the detail handler and reset with the report, which makes it the buy total. c20518da… sits alongside it as the sell total. I'm renaming these three to buyAmountGrandTotal, buyAmountTotal and sellAmountTotal. The fields are shared across partial report classes, so I have to do it as one rename everywhere, including the resets in report_BeforePrint and ZALVITROCashContract_BeforePrint.

In this footer I'm leaving the other counters under their current names. I don't understand their meaning well enough yet to name them honestly. This is a pure rename, so the reset order and the zero values stay exactly as they are. A build catches any spot I miss. A regression check should confirm the printed totals and the amount in words still come out the same.